Commands can only go out over TCP today, even before the TCP connection is set up. Early calls such as a rename then have no way to reach the server. Commands should go over HTTP until TCP is enabled, and over TCP after that.

There is also no limit on how long a sent command waits for its answer. A lost answer leaves the single request slot stuck for good. Callers need to set a timeout in seconds. When it expires, they should be notified, and the command should fail and be retried. This lets a session's statistics count timeouts. Callers also need a way to hold queued commands while the game is paused and release them on resume.

Right now the constructor registers only a Tcp protocol handler. GetCurrentConnectionProtocol returns NetCommandProtocol.Tcp unconditionally, and a comment notes that any other protocol would throw KeyNotFoundException. The send path relies on that, assuming the handler is never null. Once a request is sent there is nothing watching it. If the answer never arrives, the request queue stays full, because the guard in PushNextRequests returns early on requestQueue.IsFull(). Nothing else frees the slot. Pausing has the same gap: the only gates are enabled, the full queue and delayCommands, and none of them fits a game pause.

For the protocol, I'll register an HttpCommandProtocolHandler next to the Tcp one. I'll pick between them from the TcpConnectionStateHandler that networkHandler exposes. If it exists and is not enabled, the protocol is Http; otherwise it is Tcp. Treating a null state handler as Tcp keeps the old behaviour for setups that have none. Both returned protocols are then registered, so the handler stays non-null on the send path, and I'll update that comment to say so. Several usings (Event, Net.Client, Common.Desync) look unused in this file and can go.

For timeouts, I'll keep a seconds value where zero or less means no limit, and make -1 the default so existing callers see no change. After a successful send, and after lagModule.OnCommandAttemptSent, I'll arm a one-shot System.Threading.Timer with the request as its state. A single timer field is enough because the request queue has one slot. Arming a new timer disposes the previous one, and Dispose tears it down next to retryTimer. I prefer this to adding a deadline check inside the retry timer or the push loop. Those only run when something else triggers them, while a stuck request produces no triggers at all.

The timer callback runs on a thread pool thread, so it has to tolerate the request having already moved on. It bails out if the request is disposed, or if requestQueue.GetByRequestId no longer returns that same instance. That covers the cases where the request was answered, removed, or its id reused. Otherwise it raises the new timeout event through MessageQueue.Invoke with the request as sender, then calls request.RequestFailed(), so the normal failure-and-retry path runs. An answer that lands between the check and RequestFailed is still a race. I need to look at whether RequestFailed and the answer path guard against each other. Routing the event through MessageQueue keeps subscribers, such as the new NetworkStatistics counter, on the main thread like the send and receive events.

Pausing becomes a polling flag, true by default, added to the early-return guard in PushNextRequests. Disabling it only stops new pushes: commands stay in the command queue, and an in-flight request is left alone. Enabling it sets the flag back and calls PushNextRequests at once, so held commands go out without waiting for another trigger.

Tests should check three things against a local HTTP listener. First, with TCP not enabled, a queued command reaches the right path with the expected body, and its success, error and desync answers are handled. Second, with a short timeout and a server that holds back its answer, the timeout event fires once with the request as sender, and the command is sent again. A promptly answered command must not raise the event. Third, with polling disabled, nothing is sent until polling is enabled again.